Some calls convert numeric values explicitly even though the target parameter already accepts them. The casts add noise and trigger redundant-cast warnings. They should go, and the values passed and the behaviour of the transaction and token code must stay exactly as they are.

When building transaction data, the code passes the point divisor to `SqlKomendy.spISAKDaneTransakcji` as `(Decimal)((ISAK._SYSID == 3) ? 0 : Parametry.DzielnikWartosciDlaPunktow)`. The cast is probably redundant. If `DzielnikWartosciDlaPunktow` is already a decimal, the conditional is typed decimal and the literal 0 converts implicitly. If it is an integer type, an implicit widening conversion to the decimal parameter applies. I drop the cast and leave the conditional as is. I do the same in the token code, where `DateTime.Now.AddSeconds((double)nSekundy)` converts an int that `AddSeconds` would widen anyway.

Before removing the cast I still need to confirm the declared type of `DzielnikWartosciDlaPunktow`. If it were double or float, there is no implicit conversion to decimal and the build would fail. I also need to check whether `spISAKDaneTransakcji` has overloads that a different argument type could select. A test should show that with `_SYSID` equal to 3 the divisor passed is 0, that otherwise it equals the parameter's value unchanged, and that the token expiry still adds the same number of seconds.